The Mac shell's main view controller refers to page, content-type and resource-module identifiers that don't match the names the shared navigation and resource libraries define. The result is that startup routing, the navigation switch, and the string lookups for the version text and EasyStart resources don't line up with those definitions. Every screen should still open the same way: welcome/consent, privacy, manage-privacy, feedback, PII consent, the main area, the OOBE wizard and notifications. The agreements settings should load as agreement content, and version and EasyStart strings should come from the EasyStart resource module.

Everything in the main view controller routes through `HandleNavigationCommand`, which switches on a `PageId`. Right now the controller uses `PageId.Welcome`, `Oobe`, `OptIn`, `CustomerFeedback`, `PII`, `Home`, `Discovery` and `NotificationCenter`. These names also appear outside the switch. The startup branches in the agreements check use them, as do `StartupMainPage`, the forget-device path, the device picker and OOBE `DeviceSelected` handlers, the home-button fallback and `ReloadMainPage`. The shared enum names these pages `WelcomeContent`, `PersonalizeTilesPrivacy`, `ManagePrivacy`, `FeedbackPage`, `PiiConsent`, `MainArea`, `OOBEWizard` and `Notifications`. The log lines already say "Navigating to WelcomeContent", which fits the shared naming. So the fix is to use those names throughout.

The main area needs the most care because several conditions depend on it, not just a switch case. Pending sheets in `_sheetsToDismiss` are dismissed on every navigation except to the main area. `TrackerSingleton.Instance.AppFlow` is cleared to null when moving to the main area and set to the page name otherwise. `ReloadMainPage` resets `ViewType` to `PageId.None` when it is already the main area, so the homepage is forced to redisplay. Every one of these comparisons has to switch to `MainArea` at the same time. If any is missed, sheets would be dismissed on the way home, or the tracker would record a stale flow, or the reload would become a no-op. I also check that `PotgConsent` still falls through to the same manage-privacy controller. That controller receives `PageContext = cmd`, so it must see `ManagePrivacy` as the id from now on.

One tempting option is to add alias members to `PageId` so the old names keep compiling. I'm not doing that. The enum lives in shared code, and two names for one page would make the tracker strings ambiguous, because `AppFlow` uses `cmd.ToString()`. It would also let code that compares against one name miss the other. Renaming the call sites keeps one spelling per page. The `MyPrinter`-to-`PrinterInformation` tracking special case stays as it is.

Two non-PageId identifiers also change. The agreements view model is initialized with `ContentType.WelcomeContent`. The view model loads agreement settings, so the content type should be `AgreementContent`. That matters for which settings block it reads from the settings XML. The resource lookups use `ResourceModuleId.CommonUi` for a variable named `EasyStartIResourceManager` and for the `VersionFormat` string. Both should come from the `EasyStart` module. If the key isn't present in the module that is looked up, the About/version text would probably come back empty or fall back oddly.

Other controllers make similar identifier changes to their `GetRegisteredInstance` calls. Examples are the privacy view and the feedback and help center views. Those need their own check against the resource modules. In particular, each module they now name has to actually contain keys like `RestartBtn.Content` that they read. Any other callers of the old `PageId` names in files I'm not editing also need to be found and changed together.

For tests, I want each `PageId` to instantiate the expected storyboard controller. `WelcomeContent` should give `InformedConsentID`, `PersonalizeTilesPrivacy` should give `PrivacyViewID`, and `ManagePrivacy` and `PotgConsent` should give `ManagePrivacyID`, with `PageContext` set to the id. `FeedbackPage`, `PiiConsent`, `MainArea`, `OOBEWizard` and `Notifications` should each map to their own controller. Tests should also cover the following:
- Sheets survive navigation to `MainArea` but are dismissed otherwise.
- `AppFlow` is null after going to `MainArea`.
- `ReloadMainPage` re-shows the homepage while already on it.
- The version string formats from the EasyStart `VersionFormat`.